When alarms or events are inserted in the second output format, the alarm/event workbook is always opened from the separate alarm/event template setting. If no separate template is configured, the path is empty and the conversion fails at that point instead of producing the alarm/event output. If no separate template is set, the main Excel source template should be used instead, and the configured template should be used when one is set. Nearby comments that misdescribe which formats read which template should be corrected, and leftover unused locals tidied up.

In the format 2 branch, around line 3180, the code opens a FileStream on gl_sExcelsourcefileAlEv with OpenOrCreate and ReadWrite, then hands it to an EPPlus ExcelPackage and reads Worksheets(1). Nothing checks whether gl_sExcelsourcefileAlEv is set. With an empty string, the FileStream constructor throws before any package exists, so a user who never set up a separate alarm/event template cannot get alarms or events in this format. The comment in the branch at 4130 also says that formats 1 and 2 both copy gl_sExcelsourcefile, but format 2 actually reads gl_sExcelsourcefileAlEv, so that comment is wrong.

The smallest fix is to choose the path inline. If gl_sExcelsourcefileAlEv is empty, open gl_sExcelsourcefile; otherwise keep the configured template. I could instead normalise the global where settings are loaded. But the branch at 4130 depends on gl_bExcelsourcefileAlEvSeparate and fills from gl_sExcelsourcefileAlEv as its own template, so changing the global could affect that path. An inline If keeps the fallback local to format 2. The check is only for an empty string. A path that is set but points to a missing file still goes through OpenOrCreate, which probably creates an empty file on which Worksheets(1) then fails. That stays as it is, and I shouldn't claim this change covers it. Opening the main source template ReadWrite is something I still need to look at, to confirm the package is never saved back over it.

While in this function I'll drop two leftovers. The sTargetpath declaration looks unused; the 4180 comment even notes it stays "". The assignment of sBinfilenameonly from clsFU.GetFileNameOnly at line 190 also looks dead. Before removing it I'll search the function for any later read of sBinfilenameonly, and check that its declaration is elsewhere so nothing ends up undeclared. I'll also reword the 4130 and 4180 comments so they match what each format really does.

A test should run format 2 with inserted alarms or events twice: once with the separate template setting empty, which should finish and fill from the main source template, and once with it set, which should still read that template. A run of the separate-template branch at 4130 should show no change in behaviour.